In the special offer popup, the struck-through original price label for a vehicle wraps a value that is probably already an integer in an extra integer conversion. It is clutter, and it makes it look as if truncation happens there. The original price lines should read plainly, with the displayed amounts unchanged, for both the unlock-and-buy offer and the plain buy offer.

For a vehicle, the popup fills two labels. lbl_value shows the discounted price: the vehicle price, doubled for special_offer_unlock_and_buy, times Player.SPECIAL_OFFER_VALUE, cast to int before it goes to Util.FormatCash. That cast is needed because the multiplier is probably fractional. lbl_original_value shows the undiscounted price, price * 2 or price alone, and also casts to int. If vehicleParams[_vehicleId].price is already an int, that cast does nothing. I still need to check the field's type before relying on this, and also check which FormatCash overloads exist, so that dropping the cast does not quietly select a different one.

I plan to remove only the two redundant casts in the original-value branches. The discount lines keep their casts, because there the cast marks real truncation. I won't add a helper or restructure the branches, since that goes beyond a cleanup. The shown text should stay the same, so the check is that both buy types still display identical original and discounted amounts for a sample vehicle.